The screen-scaling helpers in Utils (percX, percY, getX, getY) wrap already-float arithmetic in redundant float casts and extra parentheses. This adds noise to code that is hard enough to follow. The results must stay exactly the same.

Each helper divides the input by the 800×480 design size, multiplies by 100, then divides by 100 and multiplies by Screen.width or Screen.height. All operands are already float or promoted to float: the parameter is a float, the local scale value is a float, and the literals carry the f suffix except the int 100 in getX and getY. Screen.width and Screen.height are ints, but they sit in a float expression, so they are promoted anyway. That makes the outer (float) cast and the extra parentheses around scaleValX and scaleValY do nothing. I am stripping only those, leaving the operator order untouched, so evaluation and the float result stay identical.

I am not folding the ×100/÷100 pair or rewriting the formula. That could shift rounding slightly and would be a behavioural change rather than a cleanup. This sits with the same kind of cast removal in the multiresolution scripts and with generic GetComponent calls elsewhere. A test only needs to confirm that each helper returns the same value as before for a few inputs and screen sizes.